Each `ConditionType` flag can be named in several ways: the canonical member plus alias names such as `AlarmItemsExist`, `OverviewItemsExist`, `SlowBlink` and `ALARM_BLINKING`. Callers mix these names freely, so it is hard to tell which checks test the same bit. Each flag should have exactly one name, used consistently everywhere, so the condition handling reads clearly and stays maintainable.

In this runtime code, the branch that decides whether a condition gets alarm items or overview items tests `ConditionType.AlarmItemsExist` and then `ConditionType.OverviewItemsExist`. Those are aliases whose values equal `AlarmSpecificBlinking` (1) and `OverviewBlink` (4). So the alarm branch really fires on the alarm-specific blinking bit, and the overview branch fires on the overview blink bit. The alias names hide this. When the aliases are dropped from the enum, this file will no longer compile unless it uses the canonical members.

I am replacing each alias with the member it equals. Nothing changes at runtime: the bit values are the same, and the alarm-first ordering still sends a condition that has both bits only to `GenerateAlarmItems`. I am keeping that order and the comment that describes it. Other callers need the same mechanical renames: the uppercase names, `SlowBlink`, `RapidBlink`, `ChangeBackgroundColor` and `ChangeFrameColor`. I will grep for any remaining alias names. A test should check that a condition with bits 1 and 4 set goes only to alarm items, and that a condition with only bit 4 goes to overview items.